The Monitor and Statistics links on the local caches list, the clustered caches list and a clustered cache's details page have no test making sure they lead to a working page. A link that is wrongly built, encoded or routed would ship without anyone noticing. I want a test that follows every such link and checks that each one opens its cache's page successfully.

The existing tests in this class request the Monitor page directly and check its heading and counters. Nothing collects the hrefs the list and details pages actually render. So a link that names the wrong parameter or drops the cache name could break while every current test still passes. The test should start from the rendered HTML. It fetches "/LocalCaches", "/ClusteredCaches" and the details page for a clustered cache it creates with AddClusteredCacheWithPolicies. It picks out every href that begins with /Monitor or /Statistics and HTML-decodes each one, because the markup encodes ampersands in query strings. Then it requests every collected link and asserts a success status, with the link itself as the failure message.

Only checking status codes would pass even if the page emitted no links at all. To guard against that, the test also asserts that "/Monitor?configId=" and "/Statistics?configId=" with the new cache's name are among the collected links. The clustered cache is temporary, so a finally block unregisters it through _fixture.Server.UnregisterCache. That keeps it from leaking into other tests that share the fixture. The file needs usings for System.Collections.Generic and System.Net to cover the list and WebUtility.